The filtered tree control filters its data, but nothing shows the results. Today typing in the search box does not change the visible tree or search-result list. The shown view should refresh whenever the search text or items change, so users of the class selection window see matches as they type.

Today FilteredTreeView is a plain Control. Its property-changed handler clears _expandedItems when needed and sets FilterResultsPropertyKey from the static Filter(tree.ItemsSource, tree.SearchText). Nothing then redraws a view, because the class has no view. I am building the view in a separate partial file, with a search box, a tree, and a result list for when text is typed. That file keeps its parts in a ViewParts holder so that using the static Filter alone does not load view types. So I make the class partial.

In the handler, after the filter results are stored, I call UpdateView only when _parts is not null. Before the template is applied, or when there is no view at all, there is nothing to refresh. The call has to come after SetValue so the view reads the new results. A test should check that changing SearchText swaps the tree for the matching list. It should also check that changing the text before the template exists does not throw.